Call sites across the game code reach the shared helper class through the fully qualified `CYBEVIO.Utils`. That ties every caller to the `CYBEVIO` namespace and makes the code noisy. Callers should refer to the helpers simply as `Utils`, with unchanged behaviour: terrain generation, level loading, reputation checks and encoding.

Today the matching manager calls `CYBEVIO.Utils.GenerateRandomTerrain()` when it builds room options, then swaps HL or HG for HY. When the start succeeds it calls `CYBEVIO.Utils.LoadLevel("Level4")`. The same qualified prefix is repeated across reward pages, room models, the tutorial, XInt/XFloat and the net serialization helpers. The need is to make `Utils` reachable by its short name everywhere. Adding a `using CYBEVIO;` per file is one way to do that. The other is to have the helper class resolve as plain `Utils` from the global namespace, and that probably means the class's namespace declaration changes in a file I'm not editing here. I still need to check that no other type named `Utils` exists, since a clash would make the short name ambiguous.

The edit itself is mechanical: drop the prefix at both call sites in this class and at the matching sites in the other callers. Nothing about the arguments or the branching changes, so the terrain fallback and the error broadcast behave exactly as before. A compile of the whole project is the real test, with no unresolved or ambiguous references. A quick play-through of creating a room and loading Level4 confirms that runtime behaviour is untouched.